In the death handler of Death_man, the spawned blood object sits in a variable with the meaningless name gg, and the man branch assigns it twice over (gg = gg = ...). The code should read clearly, with a descriptive name and a single assignment, and behave exactly as it does now.

Today DeathAction declares a GameObject gg, instantiates either bloodwoman or bloodman depending on the woman flag, and moves the result to the character's position plus 0.8 on Y. The man branch has a redundant chained assignment, gg = gg = Instantiate(bloodman). That is harmless at runtime but looks like a typo. Together with the cryptic name, it makes readers stop and wonder whether something was meant to happen there. I am renaming the variable to blood, which says what the object is, and collapsing the double assignment into one.

This is a pure rename. The prefab choice, the position offset and the botNum decrement on ai_Man.res_Man all stay as they are. The same naming cleanup is happening in Res_Man, so this file follows suit. Nothing outside DeathAction references the local, so no other code needs touching. Any test only needs to confirm that the correct blood prefab still spawns 0.8 above the pivot.